The attendance sheet and its related reports refer to punch states and punch kinds by their own names, which the enums do not define today, so that code does not build. Those names should work and mean the same values as the existing members.

Today the punch-state enum has only EREDETI, MODOSITOTT and MODOSITASTERVEZETT. The punch-kind enum has NORMAL, VIRTUALIS, HIANYZO, MINOSITETT and FIGYELMENKIVULHAGYOTT. The attendance-sheet code uses other spellings, such as Gepi, Kezi, reszben_modositott, nyers, Kituro and Jogcim, and none of them resolve. I could rename every use in the callers. Adding aliases to the enums is smaller, though, and it keeps both vocabularies valid. The sibling enums for pair types, day types, working-time types and adjustment get the same treatment.

Each alias should equal an existing member wherever a counterpart exists. Kezi and reszben_modositott both map to MODOSITOTT, so code that switches on the enum cannot distinguish them. A switch listing both would also fail to compile with duplicate case labels, so the callers still need a look. Idokedv and Peresz have no counterpart. If the members keep their implicit numbering, FIGYELMENKIVULHAGYOTT is 4, and the new explicit values 5 and 6 extend past it. A test should pin each alias to its intended value. It should also check that FIGYELMENKIVULHAGYOTT, Idokedv and Peresz stay distinct.